When an Appearance's Cursor is serialized and then read back, the deserialized value is not the Cursor that was written. It should be, so that a saved cursor, such as the hand cursor, round-trips and can be assigned back to the property.

In DeserializeProperty, the branch that handles a serialized CursorWrapper when the destination type is System.Windows.Forms.Cursor hands back entry.Value itself. SerializeProperty evidently stores a cursor inside a CursorWrapper, so the caller receives the wrapper instead of a Cursor. Assigning that to Appearance.Cursor probably fails a cast or is silently dropped. The fix is to unwrap it and return the wrapper's Cursor. I'm keeping the type check and the destination-type condition as they are. The only change is what the branch returns, so other wrapper or destination combinations still fall through to the generic path.

The test writes Cursors.Hand with SerializeProperty into a fresh SerializationInfo. It then reads every entry back with DeserializeProperty using typeof(Cursor). It asserts Assert.Same against Cursors.Hand, which pins down that a standard cursor comes back as the same instance and not a copy or a wrapper. Whether the wrapper preserves identity for standard cursors still needs a look at CursorWrapper. The test file needs a System.Windows.Forms using for Cursor and Cursors.